Two handlers in the QExport XLS editor form use local variable names that misdescribe what they hold. When adding a sheet, the user-entered title sits in a variable called `sheet`, right next to the `XlsSheet` object. When adding a field format, the single column name the user types sits in `fieldList`. These names make both handlers harder to read and invite mistakes, such as passing the string where the sheet object is meant. I want the locals renamed to match what they contain, with no change to behaviour, prompts or messages.

In the add-sheet handler, the code builds a default string "New Sheet {0}" from `index` and passes it by ref to `QExportCommon.InputQuery`. It then assigns the string to `instance.Title` and uses it as the text of the new `lvSheets` item. The variable holding that string is called `sheet`. In the same handler the actual `XlsSheet` is `instance`, and the comments talk about "the sheet" joining the export model. So a reader meeting `sheet` naturally assumes it is the model object. It is only the title text. I'll rename it `title`, which matches the property it ends up in.

The field-format handler has the same problem. Its `fieldList` starts as the placeholder "Please select or type column name...". InputQuery fills it, and the code then checks it case-insensitively against each `lvFieldFormats` item text, puts it in the duplicate-column error message, assigns it to `instance.FieldName`, and uses it as the new list item's text. It is always one column name, never a list. `fieldName` fits, since that is the property it feeds.

I considered leaving the names alone and adding comments instead. That doesn't fix the misleading name at each place it's used. I also considered reusing `instance.Title` or `instance.FieldName` directly. That doesn't work, because the value has to exist before the instance is created so that cancelling the prompt can return early without adding anything, as the existing comment says. Plain local renames are the smallest fix. Every use of each variable is inside its own method, including the `ref` argument, so I can update them all together without touching anything outside. I need to make sure neither new name clashes with another local or parameter in those methods. In the add-sheet handler, `sheet` disappears entirely, so `title` is free. The duplicate-check loop uses `i`, so `fieldName` is fine there.

The visible behaviour must not change. The prompt captions, default texts, duplicate-name message, list item texts and image indices all stay exactly as they are. A test, or a quick manual check, should confirm four things. Adding a sheet still uses the entered title for both `XlsSheet.Title` and the list item. Cancelling the title prompt still adds nothing. Adding a column whose name matches an existing one in different case still shows "Column with name {0} already exists." with that name. A new column's `FieldName` still equals the typed text.